The shared table-access class in the data layer has drifted from the database helpers it calls, and some of its helpers fail at runtime. Avg throws a cast error whenever the database returns the aggregate as a type other than double, such as a decimal or an integer. Inserting a list goes through the wrong generic path. There is also no way to ask for an aggregate grouped by one or more columns using a plain string filter. Avg should return a double for any numeric result, list inserts should work, and grouped aggregates should be available with string filters.

Today both Avg overloads cast the result of GetGroupValue straight to double. That is an unboxing cast, so it only works when the boxed value is exactly a double. Providers often return AVG as a decimal, or as a long for integer columns, and then the call throws. Using Convert.ToDouble handles any numeric type. Since the aggregate SQL wraps the value in the IsNull/COALESCE function with 0, a DBNull should not normally reach it, and Convert.ToDouble(null) gives 0 if the call returns null after logging an error. A test should call Avg on an integer column and on a decimal column and check that it returns a double in both cases.

The list Insert currently calls DataBase.Insert<List<T>> with an extra "ID" argument. That treats the whole list as the element type, which is wrong. I'll call DataBase.Insert<T>(source, _tableName, null) instead. The Insert signature on the database side still needs a look to confirm it takes a list of T in that position. A round-trip test that inserts a few rows and counts them would pin this down.

For grouping, the only grouped overload takes a List<UpdateItem>. I'll add a string-filter overload with params group columns. When no columns are passed, it defers to the existing dictionary-parameter overload by passing a null dictionary, so plain three-argument calls like Avg's still produce a scalar. When columns are passed, it builds a select with those columns and the wrapped aggregate, groups by them, and returns a DataTable. An empty filter becomes 1=1, and each column name goes through So.GetFiledName. The new overload sits directly under the doc comment written for the UpdateItem version, so that comment should move or get a sibling. I also need to confirm the overload resolution is not ambiguous for three-argument calls.

ExecuteScalar now returns a result wrapper. The other providers' GetTableVersion and the Access date query need .ReturnValue, and the Sqlite override is being brought in line. In the single-value read here, I'll return the ExecuteScalar result directly, matching the Sqlite override. Callers of that method, and its declared return type, probably need checking to see whether they expect the wrapper or the raw value.